The editor code around orders and order lines is full of casts that do nothing. Order lines get cast to OrderLine, the current department to Department, and the weight text boxes to InputTextBox, when the values already have those types. These casts make the code harder to read, draw redundant-cast warnings, and suggest the types are looser than they are. I want them cleaned out of this editor and the related remote-order and printing code. Behaviour must stay exactly the same, including how weights, prices and the first order line are handled.

In this editor, UpdateMU takes txtWh1 and txtWh2 through `as InputTextBox` before setting MaskedDecimalDigits on them. The order line is reached in three places, the WeighingSystem load path, RefreshOrderLines and the product context-menu handler, and each one does `m_Order.Lines[0] as OrderLine`. RefreshProducts wraps BOLibrary.CurrentDepartment in `as Department` before reading BusinessType. Plain member access on the uncast values needs to compile. That probably means the fields and the Lines indexer already have those static types, so every one of these casts is an identity conversion. I will confirm it by building, not assume it.

The danger in removing an `as` is that `as` quietly gives null when the type does not match. In these spots the static type is already the target type, so the result is the same whether or not the cast is there. A null line or department would fail with a NullReferenceException before the change and after it. The code could also hint at replacing these with direct casts or null checks. I am not doing that, because either one would change behaviour, and the goal is a pure cleanup. Because m_OrderLine is still a field, it can still be passed by ref to PriceManager without trouble.

The same cleanup applies to other files. Explicit `(Order)null`, `(Department)null`, `(Company)null` and `(User)null` arguments to LogEventIntoDatabase and GetAppSetting can go, and so can `(object)` on the Fields.Enqueue arguments. Each of these is only safe if overload resolution stays unambiguous, so I need to check that no other overload also accepts null in those positions. A literal `(decimal)2000` in an expression with a decimal operand can become `2000`. The int converts to decimal implicitly and the value is exact. That holds for tNet division, for the ton2000 and calreza.4 unit prices, and for the decimal.Round argument in brirario.1. The PersistentObject cast before Read(1) on a new Unit only works if Read is reachable through Unit. The final build will show that.

The build should come out clean and produce no new ambiguity errors. Tests should pin down that the weighing editor still uses the first order line when it loads and refreshes. They should check that the edit and media menu items still turn on and off based on order status and on whether the product is new. They should also confirm that the formatted outputs for unitpricetoton, calreza.4 and brirario.1 come out the same as before for sample prices and weights.